The user profile page is supposed to show a user's events grouped by location. When a user has two events at the same place, that place should appear as one heading with both events listed under it, not as a repeated heading or with an event missing.

The current profile test uploads only one event for the user and only checks that the place heading and the event link appear. With a single event it cannot tell real grouping apart from a page that writes one heading per event. The profile's grouping logic still needs a look, because it probably builds a section for each upload rather than for each location. I'll fix that alongside the test.

In the test I add a second event, named with Site.Unique("Fair"), for the same userId. It uses the same place string and the same 40, 30 coordinates, so both events clearly belong to one location. To count headings, I split the page on the exact "<h2>" + place + "</h2>" string and assert that exactly one piece follows the first. This works because place comes from Site.Unique and cannot match anything else on the page. The test also has to require a link for each event, so that grouping cannot quietly drop one of them.